Three border-control XML wrappers need regression coverage. The behaviours at risk are reading a search query whose top-level operator is an empty `and`, reading a background-task field value that contains an escaped ampersand, and writing a translation job's workflows element back out. An `and` operator must come back as that type with no children. The field value must read as plain text, not with the entity still in it. The `ref` attribute must survive the round trip. Without these tests, API clients can silently get wrong queries, wrong values or lost references.

These are small parsing and serialising paths in the border-control layer. Their failures never surface as exceptions, so a problem would show up only as wrong data. There are three cases. In `IshSearchQuery` built from `<ishquery><and></and><ishsort/></ishquery>`, the root token should be `IshSearchTokenType.and` with a `Count` of 0. An `IshBackgroundTaskField` created from a navigator on `a &amp; b` should return `a & b` from `Value`. An `IshTranslationJobWorkflows` built with `ref="GUID-1234"` should still contain that attribute in `ToString()`. I still need to check each class to see whether it drops, misreads or escapes these things today. The likely causes are reading raw inner XML instead of the text value, and leaving attributes out when writing. Any fixes belong in those classes, not in the tests.

I am writing each test against the public surface: constructor input, then a property or `ToString()`. That way each one pins down behaviour and not how the class does it internally. For the background-task field I am building the navigator from an `XPathDocument` over a `StringReader`, then calling `MoveToFirstChild` so it sits on the `ishfield` element, which is what the constructor expects. For the workflows case I am only asserting that the attribute text is present, not the exact serialised string, so that formatting differences don't break the test.

The edge cases I care about are an empty operator element, which tests child counting with nothing inside, and an escaped entity, which tests the difference between the value and its markup. The new tests need `System.IO`, `System.Xml.XPath` and the BackgroundTask, IshTranslationJob and Search namespaces in the test file's usings.